Several methods in the CDM and Common driver code use vague local names such as `text`, `str` and `value`. These names hide what the variables hold, for example the 32-digit binary rendering of the flow-path mask or a formatted error message. The locals should get descriptive names so the code is easier to read. Behaviour must not change.

In the FlowPathsApproved setter, a local called `text` holds the result of `Property.GetBinaryDisplayText(value, 32)`. That string is used in three places: the log line built from "Set FlowPathsApproved = ", the `m_FlowPathsApprovedBinary.Update` call, and the `Log.PropertyChangedBinary` call. The name `text` says nothing about its content. I'm renaming it `binaryDisplayText` so it matches the helper that produces it. The null-or-empty check still decides whether " = " plus the binary text is appended. The unchecked `(int)value` update is left alone.

The same vague `text` pattern appears in the FlowPaths handler and in `SendCommandSetFlowPaths`, so I rename those too for consistency. The consumable-type loop variable becomes `consumableType`. The formatted error strings in the error manager become `message`. I could go further and inline the locals, but some of them are used several times, so keeping them with clear names is cleaner. This is a pure rename. Compilation and existing tests are the check; a test could assert that the logged text and the binary property are unchanged for values above int.MaxValue.